Re-entering the level the test is already in is unreliable. After a lost life, the helper can return before the level has actually reloaded. A fresh start of the current level takes a detour through the hub instead of restarting it directly. Tests that restart the same level, such as checking resettable switches after a death, need the helper to wait for the real reload.

Scene.Enter decides it is done by polling GameBoot.RunUntil. The condition is that the active scene has the requested name, GameHook and Game are not loading, the configuration is ready and the fade is finished. When the target name is already the active scene, most of that can hold before the reload even starts, so the wait can end at once. It then skips our build callback and hands back the old scene. The existing guard only covers LoadType.Start, and it covers it by entering the Hub first. That costs a whole extra load, and a LifeLost restart of the same level stays exposed.

I want the wait to depend on the load itself. I'll keep a local loaded flag and set it inside the sceneLoaded handler once the scene name matches. RunUntil will require that flag in addition to its other conditions. With that in place, the hub detour can go. Entering the current scene with Start or LifeLost then just asks GameHook to load it again. The HubTransition path still needs a look, because it never calls LoadScene itself. Whatever triggers that load must fire sceneLoaded for the requested name, or the wait will hit its 2000 limit. A test should enter a level, throw a resettable switch, re-enter with LifeLost and see the switch fire again, then re-enter with Start and see it forgotten.